The property entry boxes take a minus sign for every unit-bearing value, so nonsense like a negative efficiency or a negative load mass can be typed in. Only values that are really signed, such as temperatures, the incline angle and thrusts, should accept negatives, matching the sequence pages.

Where the page builds a TypedEntryControl for each property that implements IUnitableEmptiableWithEvents, it sets AllowNegatives to true without exception. So MechanicalEfficiency or LoadMass will take "-90" or "-5" as readily as InclineAngle takes "-30". I want the flag to depend on the property name, and to be true only when the name contains Temperature, Incline or Thrust. A regex over the name is short and, per the comment I'm adding, follows what the sequence pages already do. Computed values are never typed in, so I don't need to handle them separately.

The test has to pin down both sides. On a BallScrewSequenceData, entering "-90" for MechanicalEfficiency should leave the stored UserValue unchanged, and the box should go back to showing that value. On a BallScrewMoveData, "-5" for LoadMass should be refused, while "-30" for InclineAngle should be stored as -30.